The field menu items disagree on naming. Each kind of item has its own name for "field is left out" (such as IsSeriesMissing or IsFilterInactive) and uses ContainerTypeName and ParentMenu. A shared base is wanted, so the menu can place items after the separator and open their control the same way.

The sorting item today overrides ContainerTypeName to return the assembly-qualified name of SortingContainer. It reaches the menu through ParentMenu.GetItem, both when it removes a field from SortingData and when it checks for a menu item before adding one. The other items look the same. The Y-axis item overrides IsSeriesMissing and the filtering item overrides IsFilterInactive, so the separator logic cannot ask one question of every item. I am moving that shared state into a partial ContextMenuItemBase that declares abstract IsAbsent and ControlTypeName, with AfterSeparator derived from IsAbsent and OwnerMenu exposing the menu. Keeping the old names as aliases would leave two vocabularies, so I am renaming them outright.

For this file, that means overriding ControlTypeName and switching both GetItem calls to OwnerMenu. The call in the removal path ignores its result, and I am leaving it as it is. No IsAbsent override appears in the sorting item's shown hunks, so I still need to check where it gets one, since the base declares it abstract. Every other subclass and every caller of the old names also needs updating. A test should show that choosing an item with a menu control opens the named control beside the items and keeps the menu open.